Starting the GachaMenu scene through the host breaks unless each caller first registers the scene's model root, the "MDL" object GachaMenu looks up by name. Starting SkillTag also leaves the skill screen unaware that it came from the tag main menu. Both scenes should start correctly by themselves.

The host keeps two tables keyed by scene name. SceneObjects builds the objects a scene expects to find. It covers BodyMake and BodyMakeTag but has no entry for GachaMenu. GachaMenu finds its model root by name, so a test currently patches the table itself with a lambda that creates a GameObject named "MDL" before calling StartScene. The other table sets up state before a scene starts. It sets NowStageNumber for BossSelect and BossSelectTag, but SkillTag gets nothing, so Skill.s_SourceScene keeps whatever it held before.

I'll register GachaMenu in the host's own SceneObjects table with a factory that creates "MDL". That way every caller gets it, and the ad hoc injection in the test can go. I'll also give SkillTag a setup entry that sets Skill.s_SourceScene to eNextScene.MAIN_MENU_TAG, which mirrors how the tag boss-select entry picks the tag-specific value. A test should start GachaMenu with no extra setup and find the menu. It should also check that leaving the skill screen after starting SkillTag returns to the tag main menu.